The FM tune test is flaky on a loaded machine. If the answer to the first command arrives late, the driver times out and resends it with a new sequence id. The test then reads that resent frame instead of the tune command, and the assertion fails. The test should pass reliably regardless of timing.

Right now the test reads the first frame after FMTuneFreq(97300) and checks that it is the 0x09 command. It writes one Answer echoing auto[2], then expects the very next frame to be the Tune97300 command. That assumes the driver's timeout never fires before the pty answer is picked up. When the machine is slow, the driver resends the 0x09 command with a fresh id, and that resend is what NextFrame returns. The single answer echoes the old id, so the tune assertion sees a 0x09 frame and fails.

Loosening the timeout would just hide the race. Instead I loop. While the current frame's byte 3 is still 0x09, I answer with that frame's own id and read the next frame. The loop ends at the first frame that isn't 0x09, which is the one that must equal the tune command. With no resend, it runs exactly once, same as today. The exact check on the first frame stays as it is.